Reprinting a sales receipt after returns gives wrong content. When an item sits on several receipt lines and a return covers more than one line, the remaining quantities come out wrong: lines of the same item get reduced more than once, and stock can even be taken from lines of other items. When the whole order has been returned and the cashier confirms reprinting the full order, the printout does not show the original order. The 【惠】 discount tag is also applied to the wrong lines. Reprints must match what the customer actually kept.

I start with the partial-return reprint. For each returned detail in objCommon1, the loop walks objCommon.lstSalesDetail and compares each matching line with Math.Abs of the returned SalesQty. If a line holds less than the return, it records the excess in tempQyt, removes the line and sets j = -1 to rescan. The trouble is that the rescan compares against the full returned quantity again, not the excess. Returning 5 against lines of 2 and 4 removes the first line and then compares the 4-line against 5, which drops it into the "smaller" branch again and removes it, instead of leaving 1. The in-place branches also never stop the scan, so after one line absorbs the return, a later line of the same item can be reduced as well.

My plan is to keep a running remainQty, starting at the absolute returned quantity. Every comparison and subtraction uses it, and the over-return branch sets it to the carried excess. When a line absorbs the remainder, either shrinking in place or being removed exactly, I break out of the j loop, because that returned detail is fully settled. I considered reusing tempQyt alone, but it starts at 0 and is also the guard for the other branch, so a separate remainder is clearer. The `else if (tempQyt > 0)` branch runs when no line of the item is left, and today it takes from whatever line j points at. It also has to require the same ItemId, so it can never eat into another item.

Edge cases: after RemoveAt with j--, I break straight away, so the decrement no longer matters. If the return exceeds every remaining line of the item, the lines are removed one by one. Once none are left, the fallback can't match anything, so the loop ends without touching other items. SalesAmt and ShopAmt are still reduced by the returned amounts rather than by a share of them. I am leaving that alone here, but it still needs a look.

For the whole-order case, the confirm branch only assigns SalesQty to itself, so nothing is restored. I reload the order by objCommon.objSalesH.Id through SalesCommonBLL's GetModelById, using boolPrintKit and the configured QtyNumber. If the header, details and pays all come back, I copy SalesQty, RetailAmt, SalesAmt, PayAmt and CostAmt into the current header and replace lstSalesDetail and lstSalesPay in place. Replacing them in place rather than swapping the object keeps later code that holds objCommon working. Then I break out of the enclosing loop so no return subtraction is applied to the full order. If the reload fails, the break still happens, and the current data is printed as it is.

In the FullOrderTTLDiscAmt branch, the 【惠】 prefix condition is checked after Define3 has already been rewritten, including having ".." stripped. So its result reflects that rewrite rather than what the line came in with. I capture hasDefine3 before any change and tag only lines whose Define3 was empty at the start. The rewrite of Define3 itself stays as it is.

Tests should cover these cases. An item split over lines of 2 and 4 with 5 returned should leave one line of 1. A return that exactly matches a line should remove only that line. A return that is smaller than the first matching line should leave later lines untouched. A return that exceeds the item must not reduce other items. A fully returned order, reprinted with "Yes", should show the original quantities, amounts and payments. The 【惠】 tag should appear only on discounted lines that had an empty Define3.